The module can build the data arrays for the external DLLs for one contaminant at a time, but it cannot do so for several contaminants at the pooled locations. Multi-contaminant analyses need every included contaminant's samples, restricted to the included pooled locations, packed into one set of value, detect-flag and coordinate arrays. They also need each contaminant's name and the position where its values start. Detect flags should follow the single-contaminant convention. When nothing is found, the user should get the usual "no data selected" message and the caller should know the build failed.

The module has a single-contaminant builder that prepares arrays for the external DLLs. It probably relies on ProcessTheNextData to gather one chemical's points, optionally limited to a set of locations, and on LoadLocalDataArray to compact the included points into local arrays. Nothing yet loops over many contaminants. Nothing ties them to the pooled location set the caller already holds as adPooledX/Y/Z, with abPooledInclude marking which of the alNumberOfPooledData entries count. I'll add a routine for that case next to the existing one and keep the calling conventions the same: everything ByRef, 1-based arrays, and an abOk flag in place of a return value.

I first compact the included pooled coordinates into adIncludedX/Y/Z. Those are the only locations at which each contaminant should be sampled. Passing them to ProcessTheNextData reuses the existing location-restriction logic, so I don't write a second matcher. I resize them down to the included count with ReDim Preserve. If nothing is included, the arrays are zero-length in the 1-based sense. I still need to confirm that ProcessTheNextData treats an empty location list as "no matches" and not as "no restriction". Otherwise an empty pooled selection could quietly return everything.

Next I loop over alChemicalIds from 1 to UBound. alChemicalIds maps a position to a chemical ID, and abContaminantIsIncluded and asContaminantNames are indexed by that ID, not by loop position. For each included chemical I call ProcessTheNextData and LoadLocalDataArray. A contaminant that produces no local data gets skipped completely: no name entry and no start position. That way the names array and the start locations stay one-to-one with the blocks of values actually present. Otherwise I grow asContaminantNamesToUse and alContaminantStartLocations together and record lNumberOfValues + 1 as the start. Then I grow the value, detect and coordinate arrays by lNumberOfLocalData and append. Growing with ReDim Preserve per contaminant is quadratic in principle. The number of contaminants is small, and an up-front total count would need a second pass through the data queries, so I keep it simple.

For detect flags I use CInt on the Boolean, which gives -1 for True and 0 for False. That matches how the single-contaminant builder stores detects, and the DLLs probably expect that. The output arrays start at ReDim(0) and the names and start arrays start at Nothing, so stale data from an earlier call can't leak through. If alChemicalIds is Nothing I exit early with abOk False and no message. That is a caller error, not an empty selection.

The scratch arrays (adX, adV, abDetected and so on) are reused across iterations. I'm relying on ProcessTheNextData and LoadLocalDataArray fully resetting them and their counts. That needs checking, especially lNumberOfNondetects and lNumberOfLocalData. gbThreeDimensional decides whether Z matters, and Z is copied through either way. When the total is zero I show the same "No data are currently selected." message and leave abOk False. Callers that need pooled multi-contaminant input will have to switch to this routine, and they should be reviewed.

A test should check several things. Excluded chemicals and chemicals with no samples at included locations should produce no name entry. Start locations should be 1, then 1 plus the first count, and so on. Values and coordinates should line up with their contaminant blocks. Detects should be -1 and non-detects 0. Samples at excluded pooled locations should never appear. An all-empty run should give abOk False.